When a Firebird query is converted to PostgreSQL, its single-quoted text literals come out as double-quoted names. PostgreSQL reads those as identifiers, so a comparison like t = 'A' fails or errors. Literals and CURRENT_TIMESTAMP should reach PostgreSQL with the same meaning they have in Firebird.

In ConvertFirebirdToPostgreSql, the first step runs a Regex.Replace that matches either a single-quoted literal or CURRENT_TIMESTAMP, bounded by whitespace or the string ends. The CURRENT_TIMESTAMP match goes to its own branch. Any other match, meaning a quoted literal, is rebuilt as " \"...\" ", with spaces around it. That is wrong for PostgreSQL. There, 'A' is a string and "A" is a column name. So every literal that stands alone between spaces becomes a reference to a column that does not exist. Both dialects read a single-quoted literal the same way, so nothing needs converting.

The fix is to have the literal branch return the matched value unchanged and to rewrite the step's comment to say that literals and CURRENT_TIMESTAMP are left as they are. I keep the Replace call and its CURRENT_TIMESTAMP branch as they are. I still need to check what that branch returns, to confirm it leaves the keyword intact. The pattern is also narrow: it only catches literals with no embedded quotes and with whitespace or a string end on both sides. That limits which literals were broken before, but I am not changing it here.

A test against a real PostgreSQL connection should pin this down. It should run a query through GetNumber that has both a quoted literal compared to a value and CURRENT_TIMESTAMP, and expect a count of 1.